The method in the HyperV plugin that builds a VMDiskInformation from disk XML puts the new object into a local variable and then returns that variable on a separate line, which adds noise for no purpose. Tidy it so the object is returned directly, keeping behaviour identical.

The method loads the XML into an XmlDocument with XmlResolver set to null. It then fills a VMDiskInformation object initializer with Path set to imagePath and with FileSize, InSavedState, ParentPath and the other fields read through GetXmlNodeValue. The result goes into a local named diskInformation, which is returned on the next statement. Nothing touches the local in between, so it only adds two lines of ceremony. I'll return the initializer expression directly. That keeps the same construction order and the same parsing calls (UInt64.Parse, Boolean.Parse), so any exception from bad or missing XML values is raised exactly as before.

The sibling method LoadFromSettingDataXml may use the same pattern and could get the same treatment later. I'm keeping this edit to the one method so it stays a pure refactor. No callers need to change. Existing tests that compare the parsed fields against sample XML should pass unchanged, and that is all a test needs to confirm.